The key-type test asserts more than the key types promise. It says a swapped pair, (2, 1), is not the same key as (1, 2), which ties the test to one reading of pair order. It also checks only one of the two triple entries. The test should instead confirm that keys differing in any single component are unequal, and that every stored entry can be read back.

Right now the test stores a DoubleKey<int>(1, 2) and then asserts that the dictionary does not contain (2, 1). That only holds if order matters for DoubleKey. Whether a swapped pair counts as the same key is probably a design choice of the type, and the test should not decide it. For TripleKey, the test reads back only the (1, 2, 4) entry and checks that (1, 3, 3) is missing. It never checks that (1, 2, 3) still maps to "a". So if two distinct triples ended up in one slot, the test would not notice.

I'll drop the swap assertion. Instead I'll compare keys directly through Equals, changing one position at a time: the second or the first component for pairs, and the second or the first for triples. That checks each component's part in equality without saying anything about ordering. For triples I'll read both entries in one assertion, expecting "a b", so neither entry can silently overwrite the other. The MultiLanguageText assertions stay as they are.